In the batch separation plots object manager, the Duplicate command is only enabled when exactly two records are selected. That makes no sense for duplicating a single plot. Duplicate should be available when there is at least one plot and exactly one record is selected.

DuplicateCanExecuteProperty is a logical property that ANDs two tests. The first checks that the "@main" data node's child_count is greater than 0. The second checks that AllSelectedRecordsCount equals 2, and the summary comment says the same thing. Duplicating works on one source record, so requiring two selections keeps the command disabled in the normal case. It enables it only when the source record is ambiguous. The fix is to compare AllSelectedRecordsCount against 1 and update the summary to say "exactly one selected record." I keep Equals rather than switching to GreaterThan, because multi-select duplication probably isn't supported and Equals keeps the command unambiguous.

The child_count test stays unchanged. The handler that performs the duplicate still needs a look to confirm it reads only the single selected record. A test should pin the behaviour. With plots present, zero or two selections leave the command disabled, one selection enables it, and one selection with no plots leaves it disabled.